The UI test helpers cannot drive several things the master and report screens rely on. A button on a tab page that is not currently shown does nothing when the tests click it. The tests cannot double-click a grid row to load it for editing, and they cannot open a screen from its menu item the way a user does. A file open or save dialog also stalls a test, because nothing answers it. I want tests to do all of these, giving a dialog either a path or a cancel, so the master screens and file-based screens get real coverage.

Today `Click` queues any message-box answers, calls `PerformClick` on the button and returns what was said. The polling loop only knows `MessageBoxForm`: it reads `msgbox_text` into `Said` and sets the form's `DialogResult` from `Answers`, defaulting to Yes. A button on a tab that is not shown is not visible, and `PerformClick` probably refuses to act when the control cannot be selected, so nothing happens. Any file dialog a screen opens is a form the loop ignores, and the test waits on it.

For the click, I call the protected `OnClick` on `Control` through reflection, which raises the Click event no matter which tab is showing. Making each test select the right tab first would work too, but every caller would have to know the layout. `OnClick` also skips whatever checks `PerformClick` makes, so a test could fire a button the user could not reach. I accept that for a test helper. For menus, `ToolStripMenuItem.PerformClick` does work, so `Menu` only clears `Said` and calls it.

For file dialogs I add a branch to the same loop. When a visible form named `DialogForm` appears, I read its private `owner` field to get the `FileDialog`. I set the text of that dialog's `fileNameComboBox` to a new `FileAnswer`. Then I invoke `OnClickOpenSaveButton`, or `OnClickCancelButton` when `FileAnswer` is Nothing, so a test can choose either outcome. These are private members of the framework's dialog, so the branch breaks if they are renamed. It ends with `Exit For`, like the message-box branch.

`DoubleClick` sets `CurrentCell` first, because the edit handlers probably read the current row, and then raises `OnCellDoubleClick` with the given column and row. The new master tests use all of these. They open each screen by menu, save through buttons, reload a ledger row by double-click and flip its balance to Dr, and check search results. A test of the file branch should pin down both a path and a cancel.